The print paginator for reports hard-codes 16 rows per page, both in the page-count calculation and in each page's data read, instead of using the renderer's rows-per-page setting. If that setting changes, the printed page count and the rows fetched drift out of step with what the renderer lays out. Pagination should always follow the renderer's value.

Right now the constructor computes the page count from a one-row read of the total as (Total + 15) / 16, clamped to at least 1. GetPage reads PageRequest(pageNumber + 1, 16). A comment admits these literals are meant to match RowsPerPage, but nothing enforces that. Changing ReportDocumentRenderer.RowsPerPage would leave the paginator requesting the wrong page size and reporting the wrong count, so rows could be dropped or duplicated across pages. I'll refer to Reports.ReportDocumentRenderer.RowsPerPage directly in both places, writing the ceiling division as (Total + RowsPerPage - 1) / RowsPerPage. Keeping a local copy of the value would just bring back the same duplication.

The Math.Max(1, …) floor stays, so an empty report still produces one page. The zero-based to one-based page mapping is unchanged. I should check that RowsPerPage is accessible from here and is a positive integer, so the division can't break. A test should set totals at exact multiples of RowsPerPage and one past a multiple. It should confirm the page count, and that each GetPage requests RowsPerPage rows for the matching one-based page.